The UI dump that tests read prints an image only as its sprite name. For filled images, such as the mana icons and the boss rush energy and rewards bars, it does not show how full they are. Tests cannot check bar progress from that text. The dump should also report the fill level of filled images.

Right now the describe routine in Commands handles an Image that is enabled, has an activeSprite and is visibly opaque. For that Image it appends only " [spriteName]". The builders now set Image.Type.Filled on the mana icon, its Full child, and the energy and rewards bars. What matters for those is fillAmount, and the current output hides it. The smallest useful extension is to append " filled 0.00" when image.type is Filled. I format with "0.00" under CultureInfo.InvariantCulture so the decimal separator does not follow the machine locale. I add the text only for Filled images, so the output for Simple and Sliced images stays byte-identical and existing expectations keep passing.

The CultureInfo namespace import probably has to be present in this file. A test should pin one bar at a known fill. For example, a boss saved at partial HP should show its rewards bar as " [RewardsBar] filled x.xx". A plain image should keep showing no "filled" suffix.